The test helper that opens a shop for the site tests only works for zhangsan: it signs him in and opens 张三数码 once. Upcoming product and shop tests need a second seller with a shop of its own, for example zhaoliu with 赵六百货, to check behaviour across shops. Any seller's shop should be opened lazily on first use and reused after that, while existing callers keep working unchanged.

Right now Seller.SignIn always signs in zhangsan and, under a lock on a private object, opens his shop through DP_kaidian.aspx the first time it runs. It then caches the id in a single static shopId. That single field is the limit. Another seller who calls it would either skip opening because the field is already set, or overwrite zhangsan's id. So I key the cache by user name with a dictionary, lock on that dictionary, and let SignIn take a user parameter that defaults to "zhangsan". The default means current calls like Seller.SignIn() and ShopId still behave as before, and ShopId reads the "zhangsan" entry. A shop needs a name, so I choose 张三数码 for zhangsan and 赵六百货 for anyone else. I also make the description neutral, since 张三的店 would be wrong for zhaoliu.

The ternary is crude. Any user other than zhangsan gets 赵六百货, and that is fine only while zhaoliu is the only second seller. A third seller would need a real mapping. The lock still covers the whole check-and-open, so tests running in parallel cannot open the same shop twice. A test should pin down that zhaoliu's shop id differs from zhangsan's, and that product operations stay scoped to each shop.